Several project windows misbehave and nothing in the test suite would catch it. In a checklist task, pressing Done after editing only the name and comment should save the comment and leave the status as it was. On the Budgets tab, hours typed for a sub-phase and its child should be saved and shown again. On the General tab, choosing a photo folder should store it and list its pictures. A new note or submittal's Assign contacts should save the record and open the contact list for that record. These behaviours need tests.

The only checklist test in this class opens ProjectCheckListTaskview.aspx for a task and posts Done once, with a new name, hdnStatus set to "Completed" and hdnlabelChgd "true". It then checks the status and the name. It never saves a comment, and it never presses Done with the status left alone. So a Done that wipes or ignores txtdescription, or that applies hdnStatus even when the user did not click the status label, would still pass. I am splitting that test into two posts against the same window URL. The first sends the name and "Doors of level 2" in txtdescription with no status fields, then asserts that task_comment holds the text and the status is still "Pending". The second mimics fp_ChangeTaskStatus by sending hdnStatus and hdnlabelChgd, then asserts "Completed" and the name kept from the first post.

The budgets case needs a real hierarchy, not a single phase. I insert three project_phase rows chained through parent_id, with node_has_children set on the first two, and open /Billing/ProjectBugdets.aspx. I am not hard-coding the generated control names. The test reads every name ending in $hiddenbugdethours from the page and requires exactly three, one per phase. It fills the second and third with 20 and 30 and fires lnksavephase. Then it checks budget_hours on both rows and reads the rendered "Budget hours" inputs back, expecting 0, 20 and 30 in that order. That pins the save and the redisplay, including the grandchild, which is the level most likely to be dropped if the code only walks one level down.

For the General tab I build the folder the way a user would. The test selects the root in the documents tree, adds a "Photos" folder through cmdAddRoot, and inserts one image document and its document_project link as the upload window would. On ProjectGeneral.aspx the picker's path comes from hdnDocPath plus the folder name, with each backslash sent as *|*. I build hdnNodePath the same way and escape each segment, so a space or special character in the project path does not break it. The edge case is a trailing backslash on hdnDocPath, so I trim it before appending "\Photos". After btnOk the response must list site.jpg and project_misc.photo_folder_id must equal the folder's id.

The note and submittal case is the one tied to another change. A note saved through Assign contacts currently probably calls back fp_AssignContacts() with no argument. For a brand-new record the contact list then has no LogID to attach to. The page should emit fp_AssignContacts('<id>'), and the ContactCalendarTests assertion gets tightened to expect the note's own id in the CDATA block. Here I cover both windows in one loop. Each opens the page with no id, posts the fp_AssignContacts() event target, takes the 36-character id out of the script and checks that one row exists in note or submittal. It then assigns a project contact through ContactList.aspx with that LogID and PName and expects the contact's name when the record is reopened by noteID or submittalID.

Seed data matters. The note and submittal pages probably need list values to render, so I add entries to lists 7 and 12. The contact is tied to the project through project_contact so it shows up in the finder.

Each test uses Unique names and fresh Guids, so they stay independent of other tests and of reruns against the same database.